When a technology level is locked because a prerequisite technology is missing (e.g. opening coal level 5), the develop button disappears entirely. The player gets no feedback on why it can't be developed. The button should stay visible with a tooltip explaining the missing technology.

Right now, in the Technology behaviour's branch for a level whose prerequisite isn't met, the slot button is toggled to SELECTED when the technology window is visible, and then develop_btn is deactivated. So the test that opens "coal" at level 5 sees an inactive develop button and nothing else. The fix I want is to stop hiding the button there. Then the tooltip that probably gets set elsewhere, with the key "technology_hint_missing_technology", can actually be seen. Hiding the button can't carry a hint, and adding a separate label would duplicate the tooltip mechanism the button already has. I still need to confirm that the button's state in this branch stays non-clickable.

The reached-levels branch keeps hiding costs and buttons, so only the locked case changes. The test should assert that develop_btn is active for coal level 5 and that its child Tooltip's pTooltipText equals the missing-technology key. The existing sprite check for "technology_steam_normal" stays.